In the FPS counter, the sample buffer's field name says it holds FPS values, but it actually stores per-frame delta times. That misleads anyone reading the averaging math. Rename it so it describes its contents, with no change in behaviour. This fits a wider cleanup of vague local names across the project.

In FPSCounter, the field lastFpsFloats is filled in GetAverageFps with Time.deltaTime, one entry per call. The index wraps to 0 once it reaches the array length. The method then returns one over the mean of the stored values. So the array holds frame times in seconds, not FPS readings. The name invites the wrong reading: someone could think the final expression averages FPS directly, and "fix" it by dropping the inversion. Calling it lastFrameTimes makes the existing comment about averaging frame times and then inverting line up with the code.

This is a pure rename of a private field. Only the allocation in Awake and the uses in GetAverageFps refer to it, and nothing outside the class can see it, so no other code should need to change. Its serialization is probably unaffected, since it is private and not marked for serialization, but that deserves a quick check. The sampleCount sizing and the wraparound stay exactly as they are. No new test is needed beyond confirming that the project compiles and the displayed FPS is unchanged.